The verbose performance report test drives frames itself and calls the performance begin/end hooks by hand, copying the plug-in's update loop. It does not prove that the plug-in measures its own updates as the loader starts it. The test should cover that real path, so a broken wiring in the plug-in makes it fail.

Today VerbosePerformanceReportIsWritten builds its world through the DiagnosticsWorld helper with a verbose debug config. It then loops 650 frames of 0.1 s. Each frame it wraps world.Frame in ServerPerformance.BeginUpdate and EndUpdate and passes in the players, frame records and instance counts itself. This only shows that ServerPerformance formats a report when fed numbers. If Plugin.Update stopped calling these hooks, or passed the wrong scope values, the test would still pass. The copied loop is the problem.

I want to create the TestWorld with start: false, write the config to world.ConfigPath first (creating its directory), then start the plug-in and the server the way the loader does. After that I join a player and let world.Run(65) advance time past the 60 s window, so the plug-in's own update produces the report. The assertions stay the same: one "Performance window:" line, a "Debug " prefix, and scope maxima starting with 1 player. That pins the real measurement path. I should probably check that Run advances unscaled time enough to close the window, and whether the DiagnosticsWorld helper still has other users.